Several print dialogs repeat the same setup work. Each one builds the list of both parties' persons itself before filling its selection box. Several also work out in their own way which date of a hearing counts when it has been moved. Keeping these copies in step is error-prone. The confirmation dialog should fill its person list and pick the valid hearing date the same way as the other print dialogs, with no change in what the user sees.

Right now DruckBestaetigung_Load joins Antragspartei and Gegenpartei into Personen and then passes that list to the shared FuellePersonen. The dialog also keeps a private Shared Gueltig. It returns the moved appointment when VerschobenerTermin has a year other than 1, and the appointment itself otherwise. The same join of both parties appears in DruckPZU, DruckVerlegung, DruckRechnung and DruckForderung. DruckProtokoll and DruckOrdnungsgeld each repeat the year-1 check inline. I turn FuellePersonen in DruckDialog into a function that returns the list it filled. If no list is passed, it defaults to both parties. DruckProtokoll and DruckErfolglos still pass their own Parteien() list. Gueltig moves into DruckDialog as a Protected Shared member, so every dialog uses one rule for moved hearings.

This keeps the rule that entry i stands for Personen(i). DruckSpeichern still reads Personen(comboPerson.SelectedIndex) and needs no change. Year 1 keeps marking an appointment that was never moved. A test should check that the combo entries and the list returned stay the same length and order. It should also check that a moved hearing shows its new date in comboTermine.